The Template code's nested SpecificValueSetter does not build against the IKVM attribute types. Its Modifiers and InnerClass attributes do not resolve or match their constructors, and its set method calls a Template helper by a name that probably no longer resolves. It should compile and keep the same write behaviour, like its sibling setters.

Right now SpecificValueSetter forwards set(obj1Param) to Template.setSpecificValue with the owning template. Its attributes are written as Modifiers(32), InnerClass(AccessFlags = 0) and Modifiers(18) on outerInstance, and the IKVM.Attributes namespace is not imported. Against the real attribute classes, these probably fail in two ways. The constructors take the Modifiers enum rather than an int, and InnerClass wants positional arguments rather than an AccessFlags property. The static write helper on Template is named arl. I'm pointing the setter at it and updating the summary to match. I'm not sure about the name, but it is what Template exposes.

The Table setters and the other files in this batch are being moved the same way. So I'll import IKVM.Attributes and use casts: (Modifiers)32, InnerClass(null, (Modifiers)0) and (Modifiers)18. Rewriting 18 as Private | Final is tempting because one of the other files does it, but keeping the casted numbers leaves the flags exactly as they were and keeps this file in line with Table. A test should check that set on the setter ends up writing the value on the owning template.